Accounting has no way to load sub-journal vouchers from a spreadsheet. Warehouse entries are prepared in Excel using the voucher template columns (ITEM, FECHA, NUMERO, GLOSA, CUENTA, CENTRO COSTO, D/H, MONEDA, IMPORTE, TIPO CAMBIO, CTA CTE and the rest), and today they have to be typed in again by hand.

Users want to pick a sub-journal and a workbook and get one voucher per NUMERO, each numbered in sequence within its month. Amounts in the other currency should be computed from the exchange rate. Cost centres and current accounts should be resolved from their codes.

Separately, users need a screen, matching the purchases one, to set which sub-journal each kind of sales register is booked in.

Nothing currently turns a worksheet into vouchers. The only way to get warehouse entries into a sub-journal is to key them in. The sales side also has no screen that sets the sub-journal for each register type, although the sales register and the automatic sales entries read those relations. I am adding the import screen and the sales relations screen. The integration tests should cover both flows against the database, the way the existing voucher tests already do.

For the import, I don't want the grouping and conversion logic buried in a button handler that only a person clicking can reach. I'll expose it as a static `u_ArmaAsientos` on the form. It takes the logic layer, the rows as `Rutinas.u_LeerExceldeSelect` returns them, the period, the sub-journal id, and two output lists for headers and lines. It returns an empty string on success or a message otherwise. Saving then goes through `USP_TMOVCONTABLES_CAB_UPDATE_GEN_ASI` with both lists, so all vouchers go in one call rather than one save per NUMERO. That should also keep their numbers consecutive.

The rows are awkward, and the test should reproduce them honestly. It should build a DataTable with the template columns, write it out with `CopyallToExcelNombre`, and read it back through the same reader the screen uses. That way cells arrive as text and dates as Excel day numbers, not as DateTime. Codes with leading zeros, such as cost centre '0101 and document type '01, carry the apostrophe that marks them as text. The assembler has to parse the serial dates and strip the apostrophe before looking codes up. Only the first line of each NUMERO carries a GLOSA, so the header's description must come from there. Blank cells must be tolerated.

The assertions should pin down the following:
- Two headers come back, and their registro numbers are consecutive.
- On the first voucher, the 631101 debit holds 118 in soles and 31.05 in dollars. That is 118 / 3.8 rounded to two places. Cost centre '0101 resolves to id 1.
- The 421201 credit resolves RUC 20131312955 to current account 2 and keeps document E001-000077.
- On the second voucher (currency 02), 121202 keeps 100 as the dollar amount and gets 380 in soles. Its current account resolves to 1.
- Reading the header back for month "06" returns "VENTA EN DOLARES" as its glosa.

The finally block deletes the temp workbook and removes whatever headers were created through `Borrar`.

For sales relations, the screen follows the purchases one. It keeps the grid's BindingList and the stored state read at save time, and `USP_TRELACIONES_SUBDIARIO_RVENTAS_UPDATE(grid, stored)` drops the stored relations and writes the grid's rows. The test reproduces that: it adds movement "002" on the diary sub-journal. The consulta then has to fill the joined fields, which are asiento code "005", "EXPORTACIONES" and "DIARIO".

The second test restores the original state by calling the update with the arguments swapped. It then checks that "002" is gone and that the total count matches what was there before. This proves deletion works, not just insertion. The test file needs `System.ComponentModel` for BindingList.

The fixed-asset classes screen is part of the same batch but needs no test here.